The Android hybrid WebView screen has two problems. Remote web-contents debugging is on in every build, including release builds. A message from the page with no query part after the function name makes the handler fail when it parses parameters. Debugging should be on only in debuggable builds, and bare function-name messages should be handled normally.

Right now the activity calls SetWebContentsDebuggingEnabled(true) without any condition. As the comment says, that switches on remote debugging for every WebView in the process, so shipped builds expose it too. I want it tied to whether the app is a debug build. Checking the Debuggable bit in ApplicationInfo.Flags reads the state of the installed package, so nobody has to remember to flip a hard-coded value before a release. A compile-time symbol would also work, but the manifest flag is the thing that actually decides if a package is debuggable.

In the message handler, the incoming string is split into stringArray. stringArray[0] is the function name, and stringArray[1] is passed straight to HttpUtility.ParseQueryString. A message that is only a function name, with no separator, probably yields a one-element array, and then the index is out of range. I'll check the length and fall back to an empty string, so parameters becomes an empty collection and dispatch on funcName goes ahead. Each handler that reads a missing key then gets null, and that still needs a look. Tests should cover a name-only message that reaches dispatch without an exception, and a message with a query string that parses the same as it does now.